When the AI sends a wave, its zombies do not spread across the wave's spawn points. Each unit should appear at the next free spawn point, one unit per point, so a wave enters the board the way it was laid out. Today units land in the wrong place, get skipped, or the spawn fails.

The spawn code runs an outer loop with index i, probably over the wave's units, and an inner loop with index j over possibleSpawnPlaces. Inside the inner loop it reads possibleSpawnPlaces[i], not [j], so j only repeats the same check. In effect unit i can only use spawn point i. If that point is already used, the unit never appears. If there are more units than points, the index runs past the end of the array. Indexing with j makes the inner loop scan every point. But once that is fixed, nothing stops the scan after a placement. The code would go on to spawn at every free point, add each one through _cellGrid.AddUnit and mark it IsUsed, for a single pass of the outer loop. So the placement needs a break after it, once the point is marked used.

Using the first point with !IsUsed keeps the existing rule. WaveSpawnPoint also has CanBeUsed, which adds a check for a free destination cell. Whether the spawn code should use it still needs a look, but I am not changing that rule here. If there are more units than free points, the extra units are simply not spawned. A test should use a wave with several units and at least as many points. It should check that each unit gets a distinct point, that the number of units added matches the unit count, and that the marked points match the ones used.